Under Mono on Linux the client's one-copy-per-server check does not work: a second instance started for the same server does not detect the first and runs alongside it. On Unix, starting a second copy should be refused just as it is on Windows.

Today the single-instance check creates a named Mutex from the app name and does a zero-timeout WaitOne, so true means no other process holds that name. On Windows that is a system-wide object. Under Mono the named Mutex is only visible inside the current process, so every new process gets true and duplicates slip through. I keep the mutex path untouched and, only when it says first and Platform is Unix, add a cross-process test. I create a lock file named after appName in the ApplicationData folder, creating the directory first, and call libc flock with LOCK_EX | LOCK_NB (6) on its descriptor. If the call does not return 0, another process holds the lock. The kernel drops the lock when the process exits, even after a crash, so no stale state is left. A simple "file exists" marker would not give that.

The FileStream has to live in a static field, _lockFile. If it were collected, the handle would close and the lock would go with it. I open the file with FileShare.ReadWrite so the second process can open it and fail only at flock, not at the open. A test should start two processes with the same server name on Linux and check that the second gets false. It should also check that a new start after the first exits gets true.